The "enrolar" command handles its background server call differently from the other background commands, so its failure reporting doesn't match theirs. Every background call, enrolment included, should start right away in the order commands are typed and report failures the same way.

Right now "enrolar" attaches its own ContinueWith to _prov.Enrolar, checks IsFaulted and prints ">>> ENROL: " plus the base exception message. The other background commands go through EnFondo, which hands the work to Task.Run and prints ">>> que: message" only when the task faults. So the same pattern exists twice. Also, with Task.Run the synchronous start of each call runs on a pool thread at some later moment, not on the command loop when the command is issued. That probably matters for calls that read the active line's saved account, because the next typed command could change that state first. I'll send "enrolar" through EnFondo with the label "ENROL" and make EnFondo invoke trabajo() directly, so the synchronous part runs on the loop and calls start in order.

The trade-off is that a delegate that throws before returning a task now throws into the loop instead of being captured. Async methods still capture their exceptions, but I need to check that the lambdas are async or that the loop already tolerates that. Cancelled tasks still print nothing. A test should check that a faulted enrolment prints ">>> ENROL: " with the base message, a successful one prints nothing, and consecutive commands start their server calls in the order typed.